When the mobile verification page is opened to add a new phone number, it shows the wrong title and header and does not run the create-and-sign-in step for the new user. The add flow should show the "enter new phone number" prompt and create the user. The verification flow should not.

Right now two places branch on `_MobileVerificationPageType == MobileVerificationPageType.Verification`. The first is the else branch that sets Title to `MobileVerification_MobileVerification` and Header to `MobileVerification_PleaseEnterNewPhoneNumber`. The second is `CreateOrUpdateUser`, which sets `CurrentUser.PhoneNumber` and calls `CreateUserAndSignIn`. Asking for a new number and creating a user both belong to the Add case, so the enum value is wrong in both spots. That is probably why the page types behave as if they were swapped. I'm changing both comparisons to `MobileVerificationPageType.Add` and leaving the rest of each branch alone.

The other side of each condition should then cover the Verification path. I still need to read what those branches do and confirm they fit verification. I also need to check the other files that set the page type when they navigate here, so that callers pass Add and Verification as intended. A test should open the page with each type and assert the Header. It should also assert that only Add reaches `CreateUserAndSignIn`.